Several level bugs need fixing. Level 2 shows the wrong skybox, and level 11 shows level 10's instructions. Pressing OK leaves the Ok18 panel or button visible while every other Ok element is hidden. The countdown shows the wrong minute, for example 119 seconds still reads as two minutes. Each level should show its own skybox and instructions, OK should clear everything, and the timer should read correctly.

Two of these are copy-paste slips in the per-level setup. The level 2 branch sets `RenderSettings.skybox` to `s1` instead of `s2`, and the level 11 branch activates `L10Instructions` instead of `L11Instructions`. The OK handler hides `Ok15`, `Ok16`, `Ok17`, then jumps straight to `Ok19`, so `Ok18` is never turned off. I fix all three in place. A reflection-based test that enables every `Ok`-prefixed field, runs Ok, and asserts that all are inactive pins the last one down. It also checks that `Time.timeScale` is 1 and the four mirrors are active, and the prefix lookup means any panel added later is covered too.

The timer is subtler. `minute` starts as `time / 60`, and the loop decrements `time` before testing `time % 60 == 0`. Starting from 120, that gives 119 with minute still 2, so the minute lags a whole minute below each boundary. I test the modulo before decrementing: 120 drops the minute to 1 and becomes 119, and 60 drops it to 0 and becomes 59. Once the decrement comes last, exactly 60 remaining seconds has minute 1. So the branch condition must become `time >= 60`, otherwise 60 falls into the branch for under a minute. A test should step down from a whole-minute start and check the readings at 119, 60 and 59.